The visuelembase rendering class still carries the unclear name Bg. It appears in field types, method signatures and return types across the visufplot, visunativecontrol and mnvisuelem code, which makes drawing code hard to read. The type should have a descriptive name everywhere it is used. Behaviour must not change.

In this class the field rsy is typed as Bg, and tov returns Bg by handing back this.rsy. Related code does the same. The smp setter assigns rsy from a Bg parameter. The interface method xfx returns the fully qualified visuelembase.Bg. The stv and tym overrides and the virtual ctb method take it as a parameter. Local renderer variables hold it and call methods such as rz. The name says nothing about what the object is. I am renaming the type to VisualElement rather than adding an alias or wrapper class. A wrapper would add casts or a second name for the same object. A straight rename keeps every reference pointing at one type.

Since it is a pure rename, everything has to move together. That covers the field, tov's return type and local, the interface's xfx, the overrides (whose base declarations must match), and the fully qualified spellings. Some method names, such as rz and qj, are getting readable names at the same time. Any remaining Bg references still need a search. A build that compiles, plus existing rendering tests, should confirm that tov still returns the same instance that smp assigned.